The two schema-upgrade helpers that run when files load are called AlterTable and AlterTable2. Those names say nothing about which column each one adds to older databases. Give them names that state their purpose, so callers and the doc comments read clearly.

LoadFiles calls AlterTable and then AlterTable2 before it clears listView2 and reloads the tree and bookmarks. Per its doc comment, AlterTable adds the langdb column that older databases lack, so their items get "na" with no language, and it does nothing when the column exists or no database is open. AlterTable2 adds an empty author column. A trailing "2" hides that purpose, so I am renaming them AddLangDBColumn and AddAuthorColumn. This is a pure rename, and the bodies stay as they are.

The comment on the author method refers to the other method by its old name, so it has to change too. The form constructor also calls both methods right after opening the connection, so those two call sites get updated in the same step. Elsewhere, the same naming cleanup renames SelectNode to AddChildNodes. Behavior should not change, so the test is that the project builds and that an old database still gains both columns on open.